Reading a spreadsheet cell fails when its Data element holds more than one direct text node, for example text interrupted by inline formatting. The full concatenated, trimmed text should come back. Statements written without parentheses should also yield empty arguments, not a missing value.

Today `GetValue` takes the direct text nodes of the Data element and calls `SingleOrDefault`. That works for a plain cell. When the text is split around a child element, there are several text nodes and `SingleOrDefault` throws, so reading the whole report fails on one formatted cell. I want to collect all direct text nodes in document order, join them and trim the result. A Data element with no text nodes still returns null, and a missing Data element is unchanged. Text nested inside child elements is still not read, and I should check separately whether that matters for real workbooks.

In `TryParseStatementParts`, `args` is assigned only when the args group matched. When it did not, it probably keeps an earlier null, which callers then have to guard against. An explicit empty-string branch makes "no arguments" unambiguous. Tests should cover a cell whose text is split by an inline element, which should return the joined, trimmed text, and a statement with no parentheses, which should give an empty `args`.